The RENVITEC console tests still point at the "043_LanroLia" directory for the console's project folder and its appsettings.json. The RENVITEC console now lives under a "RENVITEC" directory, so the tests should find its project and settings there. Until they do, they cannot start the console or read its configuration.

RbacSetup reads the base appsettings.json from ProgramHost.RepoRoot combined with "043_LanroLia", changes it through the optional settings callback, and writes it into its own Dir. RenvitecAccessTests builds a ProgramHost for "MiveRel.RENVITEC" with that same directory name. The console project probably now sits in a "RENVITEC" folder, so the old path no longer resolves. Both the file read and the ProgramHost start would then fail before any RBAC assertion runs.

The fix is to swap the directory string to "RENVITEC" everywhere it appears. That means both spots here, plus RenvitecSignInConsole and RenvitecConsoleTests, which pass the same literal. I considered a shared constant, but the literal is used inline across several test files and a plain rename keeps the change minimal. Other references to "043_LanroLia" in solution or build files still need a search. There is no new behaviour to cover. The existing RENVITEC tests passing again is the check, especially that RbacSetup loads the settings and the host starts on the chosen HttpsPort.